When the UInt8-to-Bool8 decoder's configuration dialog is opened read-only, its parameter page and the nested user-comment page still open as editable. Both pages should respect the dialog's read-only state, so that users cannot change settings of a function block they are only meant to view.

The method that builds the config pages gets the `NFu82OFE` element from the function block configuration. It inserts the parameter page (from `Factory.FactoryFunctions.CreateParameterPage(fe)`) under `parentNavItem` with `true`. Then it inserts the `FeUserCommentPageVM` page under the returned `parameterNavItem`. The method has a `readOnly` value in scope, but neither `InsertConfigPage` call passes it on, so both pages open with whatever the default is. I pass `readOnly` to both calls. The comment page gets an explicit `false` for the flag that comes before it, which keeps the value the call probably used by default. The order of the calls stays the same, because the comment page hangs off the parameter page's nav item.

The `Properties.FE_00012` import needs to become `using static`. That suggests `FE_00012` is a type, not a namespace. The footer file needs the same fix, and I should still look over the rest of the project for other places that use it. A test should open the dialog with `readOnly` true and check that both pages are non-editable. It should also check that with `readOnly` false both pages stay editable.